When multi-line text is centred or right-aligned, the in-place editor's caret and click positions don't match what is drawn. The caret is placed as if every line starts where the whole text box starts, and a click is turned into a column measured from that same point. On any line shorter than the widest, the caret sits too far left and clicks land on the wrong character. The caret and click mapping should follow each line's own horizontal alignment, the way the text is actually laid out on screen.

The caret drawing computes its x as x0 plus the column times H * geometry.xscale. x0 is one offset for the whole box, so every line is treated as starting at the same place. GetID has the same problem. It measures the column from pt.X - PT.X, where PT is the box's reference point. For left-aligned text this is probably harmless. But ExplodeGeometry.DrawMString aligns each line on its own by alignment & 3, so with centred or right alignment a short line starts further right than the box edge. Both the drawn caret and the picked column are then off by the difference.

I want one helper that gives a line's start offset from geometry.point. I'll get it by asking GeometryPick.TextBox about that single line with the same height, xscale and alignment & 3 and taking its x. That reuses the layout rule the renderer relies on, so I'm not writing a second alignment formula that could drift. Only the horizontal bits matter here. The vertical position still comes from the line index and the box top, as it does now. The caret then uses LineX(lines[line]) in place of x0. GetID measures from geometry.point.X plus that offset. This happens after the line index is clamped to the valid range, so lines[line] is always defined, and the column is still clamped to the line's ends. An empty line should just give its aligned start. The summary on GetID needs updating to say the column is taken from the line's start.

A test should use right- or centre-aligned text with lines of unequal length. It should check that a click just right of a short line's first character gives that line's column 0, and that the end-of-line caret sits at the drawn right edge. Left-aligned behaviour should probably come out unchanged, and that is worth checking.